The renumbering form's code-behind uses placeholder local names such as list1, list2, num1 and now. These names say nothing about what the variables hold. "now" is worse than vague, because it reads like a timestamp when it actually holds the number-generator dialog. This makes the selection-ordering logic and the numbering menu handlers harder to follow and review. Rename these locals so each one describes its role, for example the selected items, the items in display order, the selected row count and the generator form. Behaviour must stay exactly the same.

The method that returns the selected drawings collects the DataBoundItem of each row in grid.SelectedRows as a DrawingToReNumber. It collects them into list1 and returns that list straight away when sortItems is false. When sortItems is true, it walks m_filterSearchBox, finds each item in list1 by IndexOf, adds matches to list2 and removes them from list1. The existing comment explains why this matters: SelectedRows comes back in selection order, and sequential numbering depends on the order the user sees. ShowMenuNumber stores the selected row count in num1 and enables menuGenerateNewNumbers only when it is greater than one. The generate handler creates a Dravidor.Windows.FormNumberGenerator into a variable called now and reads its Number.

Nothing is broken. The problem is that the names hide intent. In the sorting method, list1 plays two roles: it is the unordered selection and also a shrinking work set. list2 is the result in display order. Calling them selectedItems and sortedItems makes the algorithm readable without the comment. I also update the comment that mentions list1 so it names selectedItems, because a comment that names a variable which no longer exists is misleading. num1 becomes selectedRowCount, which makes the "greater than one" condition read as what it is. now becomes formNumberGenerator, matching the type it holds and removing the false hint of a time value.

I deliberately keep this a pure rename. The IndexOf-and-RemoveAt loop could be rewritten, for example with a HashSet or a LINQ filter over m_filterSearchBox. That would change equality and duplicate handling, and the ordering has to match what the user sees. Changing it together with the rename would make the review harder to trust. The early return when nothing is selected, the unsorted return path, the count checks and the empty-string check on the generated number all stay as they are. Short names that already carry meaning, such as index, row, item and number, are left alone.

There is one edge case to keep in mind while renaming. After the loop, selectedItems no longer holds the full selection, because matched items have been removed. Any selected rows that are absent from the filtered list stay behind in it and are dropped from the result. The new name describes what the list holds at entry, not after the loop, and the updated comment about shrinking covers that. The generate handler already has a local named selectedItems. That one lives in a different method scope from the sorting method's new local of the same name, so there is no conflict, but I check that no name collides within either method. The same kind of renaming is happening in other forms in the codebase, so this file should follow the same style.

Since behaviour must not change, a test should check three things. With sortItems false, the result keeps selection order. With sortItems true, the result follows the order of m_filterSearchBox and excludes selected rows that are filtered out. menuGenerateNewNumbers is enabled only when more than one row is selected. A clean build confirms that no reference to the old names remains.